The test helpers carry names that say nothing about what they do: Part1World, Part2Kit, Part5Fixture and the base class Part1Test. These names tell a reader the order the helpers were written in. They don't say that one drives the game world and another sets up scenes. Each new test file has to learn this numbering, and it reads oddly next to real domain names. Rename the shared test helpers to descriptive names and update every test that uses them, including the login tests. No test's behaviour should change.

The login tests lean on two helper classes. The constructor calls Part2Kit.ProfileScene() to build the profile scene and Part1World.UI() to set up the UI. The local login server answers any action other than "sync2" with a failed Part1World.Reply and answers "sync2" with a psfriends payload. Both Facebook tests wait with Part1World.RunUntil for the login2 request to reach the server, and the second then waits for fbPlayingFriends to reach two entries. Nothing here is broken. The problem is only that the helper names come from numbering, not from what the helpers do.

I'm giving the helpers role-based names. Part1World becomes GameWorld, since it drives the world: adding components, faking server time, building replies, running frames until a condition holds, wiring fields. Part2Kit becomes SceneKit, since it builds scenes and fixtures such as ProfileScene, Sound, SilentConnection, DatabaseNode and ForgetServerTime. Part5Fixture becomes SharedFixture, and the Part1Test base becomes FreshStartTest. I could leave the old classes in place as forwarding aliases to make the move gentler. That would keep two names for every helper alive indefinitely, so I'll do a straight rename. The method names and signatures stay as they are, so each call site only changes its class prefix.

The rename touches more than this file. ExpiringGamesTests, ChatTests, ChatScreenTests, GameProfileTests and the transport tests all use these helpers. The helper classes and their base class need renaming too, along with any other callers. One inconsistency is worth flagging: Part1TransportTests keeps its own class name, and the "p1_" runtime keys inside it stay as they are, because those are test data and not helper names. I'll search the project for leftover Part1World, Part2Kit, Part5Fixture and Part1Test references, since the compiler catches most of them but comments and strings need the search.

Behaviour is meant to stay identical, so no new tests are needed. The existing suite is the check. It should compile with no reference to the old names, and the login tests should still see the Facebook login2 request with the expected login type. They should also still see a "tok0" fbAccessToken in the sync2 request and get exactly ref2 and ref27 as playing friends.